The viewer's page clamping, component gathering, bookmark lookup and band collapsing are reached through a shared helper and widened access that exist only so tests can call them. I want that logic back inside the viewer classes. Viewer tests should cover only find and the sorting interaction.

Right now `ProcessInteractionCollapsing` is `internal`, and the only reason is so the viewer tests can drive a collapse and expand directly. I am dropping the interaction test that does this, along with the page-count and bookmark tests. The remaining interaction test only checks that sorting orders the band ascending and then descending. With that, nothing outside the class needs this method, so I narrow it to `private`. Before I do, I still need to check the project for any other caller outside the class. I also relabel the two `#region` markers around the drill-down cleanup as `StiInteraction` and `StiSeriesInteraction`. These are labels only and change no behaviour.

The same move touches other files. The `CurrentPrintPage` setter clamps the index inline: below 0 becomes 0, and at or past `RenderedPages.Count` becomes `Count - 1`. `GetComponentsOnPages` collects each rendered page's components itself. The bookmark click does its own search in three ways: by component Guid, by manual bookmark text, or by walking the text steps. The tests lose their imports of the helper and localization. The find and sorting tests must still build and pass without any of the helper.